Two lookups that read an employee's ZamestnanecID run a query and read the results, but the data reader is never disposed and the connection is left open afterwards. Repeated lookups can tie up connections. Each lookup should release both its reader and its connection when it finishes.

In both lookup methods the code creates a SqlCommand inside a using block, calls ExecuteReader, and loops over dr.Read() to pull ZamestnanecID. The reader is held in a plain local, so nothing disposes it. Unless something later in the method closes it, the reader and the connection it uses stay open until garbage collection. Since these methods probably run often, that can use up pooled connections. I'm wrapping the reader in a using statement and calling ExecuteReader with CommandBehavior.CloseConnection. Disposing the reader then also closes the connection, so one dispose cleans up both and I don't need a separate close call.

CommandBehavior comes from System.Data, so I need to check that namespace is imported. I also need to check how the connection variable is created. If a caller or some other code uses that same connection after this method returns, it will now find the connection closed, so each caller needs a look. A test should run the lookup and then confirm the connection's State is Closed. It should also call the lookup twice in a row to confirm the second call still succeeds.